When the drawing learn finishes, the monitor cannot read the result file it writes. The JSON has PascalCase keys and some field names that the monitor does not recognise, so model, duration and truncation show up missing. The result file should use the names and casing the monitor reads, and should say that it came from a drawing learn.

On success, the result object in DrawingLearnCli is serialized with JsonOptions. Those options set indentation and the relaxed encoder but no naming policy, so the keys come out as ModelName, Seconds, Incomplete and so on. The monitor's LearnRunner.ReadResult probably expects camelCase, and it probably expects the same field names the ordinary learn writes: model, durationSeconds, truncated. That mismatch is why the fields read as empty. I'll set PropertyNamingPolicy to CamelCase on the shared options. I'll rename the properties to Model, DurationSeconds and Truncated, and add a Drawings flag so the reader can tell a drawing learn from the other kind.

I could put JsonPropertyName attributes on each property, but a single naming policy keeps every field consistent, including ones added later. The result type's declaration has to change to match, and so do the failure and refused paths that build the same type. All of these use JsonOptions, so the casing change also reaches them. A test should serialize one success result and check for camelCase keys model, durationSeconds, truncated and drawings. It should also check that ReadResult, if it can be reached, parses the file back without losing anything.